The HR200 invoice format code no longer matches the current enum definitions it depends on. It still refers to the old names for the format type, the detail-grouping mode, the slip kind and the return date type, so it does not build against the shared types. Please bring it in line with the current names so the project compiles again. Invoices must print exactly as before: the per-delivery-point pages and totals, the receipt rows on sales slips, and the sale date on returns.

Right now this module identifies itself with `FormatType.Seikyu` in `ModuleType`. It gates the per-delivery-point behaviour on `MeisaiBunruiType.Chubun`, and it detects sales slips with `BEH5100.DenpyoSyubetsuType.Uriage`. That last check sits in two row-building branches and in the predicate that rejects sales slips. For sales returns it also assigns `TegataKijitsu` straight into `Uriagebi`. The same module already uses `YoshikiType.Juchuu` and `YoshikiType.JuchuuInatsuCop` in its format checks, so part of the file speaks the current vocabulary and part still speaks the old one.

The sibling files in this format family point the same way. The page-settings class and another HR200 class are moving to `FormatType.HR200`. The page-break logic is dropping `MeisaiBunruiType.Assignment` and `YoshikiType.Type2/Type5` for `Shiharaisaki`, `Juchuu` and `JuchuuInatsuCop`. The shared format switch now keys on `HR100`…`SR200`. So the enums have probably been reorganised, and these stale references are what breaks the build. I want the same mapping applied consistently across the HR200 files, and SR200 is being aligned too.

I am renaming at each use site instead of adding old-name aliases to the enums. Aliases would leave two names for one value and make `switch` statements and comparisons harder to read, and the surrounding code has already committed to the new names. `Chubun` moves to `Shiharaisaki` in the delivery-name row branch, in the date-printing rule, and in `AddUriageGokeiRow`. `Uriage` moves to `URIAGEDENPYO` everywhere it is compared, including the `Undefined` check, which stays as it is. `TegataKijitsu` evidently no longer has the same type as `Uriagebi`, so I add an explicit `(IntDate)` conversion on the return path.

The mapping is the riskiest part, because a wrong rename would still compile. I need to confirm that `Shiharaisaki` is the value the condition screen now sets for the grouping that used to be `Chubun`. The name reads like "payee", which is unclear for delivery-point mode, but the page-break file uses the same member for the same `IsNonyusaki` and `IsKaiPage` gating. If it is the wrong value, delivery-name rows, forced dates and subtotal rows would silently stop appearing. I also need to check that `URIAGEDENPYO` covers what `Uriage` covered. Otherwise receipt rows would move onto other slip kinds, and returns would be misclassified by the predicate. For the `IntDate` conversion, I still need to look at what it does with an empty or zero `TegataKijitsu`. It should behave as the old direct assignment did and not throw.

The comments still talk about "Chubun mode". They will read oddly next to `Shiharaisaki`, but they describe the behaviour correctly, and I am leaving the logic itself untouched. That includes the comparison of the trimmed `m_KeyCode` against an untrimmed `NonyusakiCode`, since changing it is outside this task. The other changed files cover the same rename elsewhere. Any remaining references to `Seikyu`, `Chubun`, `Assignment` or `Type2/Type5` in unseen files still need a search.

A test should pin down behaviour, not names. I would render an HR200 invoice in the new `Shiharaisaki` mode with `IsKaiPage` on, and check that it produces delivery-name rows, dates that print on a change of delivery point, and the sales-total rows inserted after the payer's own block. I would check that a `URIAGEDENPYO` slip gets `Receipt` rows while a return or an `Undefined` slip does not. A return should carry its `TegataKijitsu` value into `Uriagebi`. A `Juchuu`-format invoice should skip all of these rows. Finally, `ModuleType` should report `HR200` so the shared switch picks the right value for it.